In the test scene, each team's force-field "enter" and "leave" trigger zones sit at the arena's centre instead of at the team's own field. A car driving out of its spawn never passes through them. The zones should sit where a car actually crosses the field, and a test should confirm this.

The scene setup creates the "ForceField {team} enter" and "leave" children with trigger BoxColliders but never sets their position or scale. So they probably stay at the spawns root's origin with unit size, which is the arena's centre rather than the team's field. The existing test hides this because it calls OnTriggerExit on the leave zone by hand, so LeavedFromForceField and the ignore-collision state pass no matter where the zone is. I plan to put both zones at field.transform.position and give them a scale of 30 by 10 by 10, so they span the exit lane.

The test also needs to show that the zones lie on the actual way out. From one metre above the car, I cast a ray along Me.transform.forward for 20 m with RaycastNonAlloc into a buffer of ten hits, then assert that both zone names appear. The field sits 10 m ahead, so 20 m reaches it. Ten slots should cover the colliders along that path. The ray probably needs to hit triggers, which depends on the project's query setting, and that still needs a look. After that, the manual trigger call stays as it is.